This file no longer compiles now that the shared ProbitAPI definitions live inside a static class rather than their own namespace. Its imports need to reach those types again without ambiguous names, and the imports it never uses should go, so the bench builds cleanly.

Right now the file imports ProbitAPI.Global.Defines as a namespace. Those enums and delegates, such as the result, answer-result and receive types, have moved into a static partial class named Defines inside ProbitAPI.Global. A plain namespace import of a class is a compile error. The way to bring its nested types into scope without qualifying every use is a static import of that class. Rewriting every reference as Defines.X would work too, but it touches far more code for no gain. The file also imports both ProbitAPI.Global and MeasurementAPI.Global. The second one also exposes a member called Defines, so the bare name Defines would probably be ambiguous. I can drop the MeasurementAPI.Global import, since the file still imports MeasurementAPI.Global.Defines directly.

I am also dropping System.Collections.Concurrent and System.Runtime.CompilerServices, which this file does not appear to use. The type renames from eBravilix to eProbit still need a look wherever this file refers to them. No runtime behaviour should change. The check that matters is that the whole solution builds with no ambiguity errors.